Comparing a worker's terminal configuration with another worker function, or with a scheduled function, crashes whenever the worker has no terminal type assigned, because reading a missing type throws. The comparison should simply treat a missing type as a difference (or as equal when both sides lack one) and carry on. That way configurations with no type set can still be checked for changes.

Both equality checks, the one against another worker function and the one against funcionProgramada, call GetTipoEnTerminal() and immediately take .Value. That tells me the method returns a nullable, and when a worker has no resolvable terminal type, taking .Value throws InvalidOperationException. So the whole comparison blows up rather than answering whether the two configurations differ. The other fields in these methods (PIN, Permisos, MaxTiempoPresencia) are compared directly with != and never throw.

The fix is to drop .Value and compare the nullables directly. C# lifted comparison gives the semantics I want. Null against a value is "not equal", so the method returns false and the terminal update is not skipped. Null against null is "equal". If funcionProgramada.IdTipo is a plain int, the comparison still compiles through the lifted operator. I'd rather not substitute a default such as 0, because that could falsely match a real type id. A test should cover a worker with a null type compared against a set type (expect false), both null (expect the check to pass through), and matching non-null types (unchanged behaviour). Any other place that calls .Value on GetTipoEnTerminal() still needs a look.